On the email mark/unmark form, nothing on the re-send side responds. Show Records, Show Never, Refresh, Mark to Send, Select All and Clear All do nothing when clicked. The re-send grid also keeps its default look: no row selectors and none of its usual column setup. Users cannot list sent or failed emails for a date range, and cannot select them and mark them to be sent again. Every one of these controls should do its documented job when used, and the grid should lay itself out when it loads.

The handlers on this form already hold real logic. cmdShowRecords_Click checks that a start date is selected and then loads status 3 and 4 rows. cmdShowNever_Click does the same for the never-sent list and stores its query. btnReSendMarkSend_Click moves the selected rows back to status 1, saves them and reloads. ugReSend_InitializeLayout turns on row selectors and resets the active row appearance. The catch is that none of these methods carries a Handles clause. They are ordinary private subs, and nothing connects them to btnShowNever.Click, btnRefresh.Click, cmdShowRecords.Click, btnReSendMarkSend.Click, btnReSendSelectAll.Click, btnReSendClearAll.Click, cmdShowNever.Click or ugReSend.InitializeLayout. A click raises the event and nobody is listening, which matches what users see.

The same gap shows up in sibling forms. frmQuickBooksOnline's profile buttons and its ugProfiles4 layout have no event binding. Neither does ugCCBank_InitializeLayout in frmCategorizeRecordsvb or in frmMatchingOptions. Several click handlers in the report user control are missing as well. So this looks like a systematic loss of event wiring, not a one-off mistake, and I want to fix it the same way everywhere.

I could wire the events with AddHandler in the constructor or the Load handler, or register them in the designer file. I prefer putting a Handles clause on each existing method. It keeps the binding next to the code it triggers, so a reader sees straight away what fires a sub. It is also the style the rest of the project uses. That choice depends on each control being declared WithEvents, so I still need to check the designer declarations for btnShowNever, btnRefresh, cmdShowRecords, ugReSend and the others. If any is a plain field, the Handles clause will not compile.

There is one risk to check before relying on this. If some other part of the project already calls AddHandler for any of these events, adding Handles would make the handler run twice. For Mark to Send, that would mean a double update and reload. I need to search for such calls before I finish.

Once the wiring works, the existing behaviour goes live, and a few things follow from that. btnShowNever_Click depends on cmdShowNever_Click having already stored a query, so clicking it first may fail. Its Try block should turn that into a message rather than a crash, but I want to confirm how it behaves. ugReSend_InitializeLayout refers to columns by key. Any key that no longer matches the re-send SELECT will now throw and show the error box on every load, where before the problem stayed silent. I should compare those keys against the current query. Select All adds every row in ugReSend.Rows.All to the selection, and Clear All only clears the selection without touching data. Both should now just work.

Tests should check that each control raises its handler exactly once per click. They should check that after data loads, the re-send grid has row selectors turned on. Show Records with no start date should give the "You must select a Start Date." message. After Mark to Send, the marked rows should leave the grid, because the reload only fetches statuses 3 and 4. I would run the same one-fire check on the QuickBooks profile buttons and on the ugCCBank layouts in the other two forms.